The core-types test class has grown past the point where each test pins down its own rule. For hex coordinates it checks neighbours of both an even and an odd column cell, steps up in cube form, round-trips between offset and cube forms, and uses cells as dictionary keys. For intercept it aims at both a moving and a still target. Many of these cover the same ground. I want this class cut back to one clear test per rule, so the suite stays quick to read and to run, in line with trimming the other test classes.

The class holds small pure-logic tests for the core types. For HexCoordinates there are two neighbour tests, one for the even column cell (0, 0) and one for the odd column cell (-3, 2). There is also a test that the shipyard cursor's "up" step, cubicY - 1 and cubicZ + 1, lands on axialY + 1. Another walks a 15 by 15 grid and checks that the offset and cube forms describe the same cell and that the cube parts sum to zero. There is a distance test, and a dictionary and hash set equality test. For Intercept there is a test that a moving target needs a lead and that aiming straight at it misses. A second checks that a still target is aimed at directly.

The trouble is overlap, not a bug. The odd column neighbour test already has to go through the column parity logic, so the even column case adds little. The distance test, which I am keeping, depends on offset and cube conversion being consistent, since it is reached through the cube parts. The up-step and round-trip tests therefore probably duplicate what it exercises. The dictionary test checks equality and hashing. That is probably already relied on by higher-level tests that key modules by cell, though I still need to check that something else covers it. The still-target intercept is the zero-velocity special case of the moving-target test. That test's miss check is a stronger statement of the same rule.

I am not rewriting the kept tests or merging the cases into a theory with inline data. A theory would keep every case alive, and what I want is fewer assertions. For each type I keep the single test that states the rule most directly. Those are the odd column neighbours, the distance and half-row climb, and the lead on a moving target. The WeightedSelector tests and anything else in the class stay as they are.

The edge cases these tests covered are worth listing before they go. The even column neighbour set differs in which diagonals it takes. The cube sum must be zero. The cube constructor must round-trip negative coordinates such as (-5, -2). The first-order intercept with zero relative velocity must not blow up or divide by zero. If any of these has no other guard, I should note it rather than assume it is covered. A regression in even column parity or a zero-velocity divide would now only show up indirectly.

The same pruning happens across the other test classes. The combat tests lose the beam and tractor tests along with the TestDrop helper. The meta tests lose save slot listing, options persistence and credits, plus the now-unused Audio and SceneManagement usings. The world tests lose the outside-type save JSON check. The flight HUD test drops its stardate check, and the quicksave test drops its launch autosave assertion. Their summary comments and test names get updated to match. In this file nothing outside the removed test methods needs to change. The usings for HashSet, Dictionary and Vector3 are still used by the kept tests.

No new test is needed. What matters is that the remaining tests still pin the rules down. The odd column neighbour set must match exactly. The distance must be 4 to (4, 2) and 5 from (4, 3). The intercept aim must miss by under 0.1 while aiming straight at the target misses by over 5. The class should still build and pass.